The server-side command-completed event currently reports the wire request id in the slot meant for the acting entity, so anything listening cannot tell which actor issued a finished command. Subscribers should receive the authenticated actor behind the connection, or a default id when none is known. This matters for auditing and for per-actor bookkeeping.

When a command finishes on the server, the handler invokes ServerCommandCompleted with new EntityId(wire.RequestId) as its first argument and the decoded requestId as its second. The first argument was clearly meant to identify the actor, but it is built from a request id. That number has nothing to do with the entity, so every subscriber gets a wrong identity. The authenticator already maps connections to actors; the registration path passes it to the server route through a lambda that calls authenticator.TryGetActor, but it never keeps the authenticator itself.

I'll keep the authenticator in a field during registration, right next to where the route is built. In the completion handler I'll resolve the actor from the connection and pass new EntityId(actor). If the field is null or TryGetActor fails, for example when a connection is rejected before authentication, I'll fall back to default. I prefer this over reusing the route's lambda, because it keeps the lookup local. Tests should check that an authenticated connection reports its actor id, and that an unauthenticated one reports default rather than the request id.